When a part is saved from a different image, that image should end up in the "Replaced Templates" folder, even if an older file with the same name is already there. Today, when a same-named file exists, the old one is deleted but the new image never moves. It stays where it was and is not kept as the replaced template.

In the part-saving code, the new image (strNewImage) is moved into the replaced-templates directory (strDirImagePath plus the file name). The branch that handles an existing file of that name only deletes the older file. It never performs the move. So the new image is left in its original place, and the folder now holds no copy at all. The fix is to move the new image right after the delete in that branch, so both branches end the same way. I'd rather keep the delete-then-move shape than switch to an overwriting copy or replace call. File.Move with no overwrite flag would throw on the existing file, and deleting first keeps this branch in line with the other.

The test needs a work area with a photo layer and an eye part. I'll create a plain green image and pre-seed "Replaced Templates" with a same-named file containing stale text. Then I call SaveAsPart on the active layer with a new .hmp path and that image. It should pin three things: the save returns true, the source image no longer exists, and the kept file is now the green bitmap rather than the older text. Checking a pixel shows the overwrite really happened.